Across the generic adaptor's import and export code, the check for whether a data source is ODBC compares `dataSourceTypeID` against a bare literal `2`. Nothing at those sites says what 2 means. The only hint is the cast to `AdaptorDataSourceODBC` that follows, or a nearby comment. Readers have to guess, and a typo or renumbering would quietly skip whole import or export steps. I want these checks to state plainly that they test for the ODBC source type, using the existing named data source type. Every step must behave exactly as it does today.

In the supplier invoice import, each sub-step checks the same things in order: `continueDataImport`, that its import object is present, that the object has an `adaptorDataSource`, that `dataSourceTypeID == 2`, and that `adaptorDataSourceID` matches. The sub-steps cover lines, line text, line taxes, line attribute profiles, line attributes, surcharges, surcharge taxes and payments. Only when all of these hold does it read rows. The same literal-2 test appears in other exports: flags, item group products, account enquiry purchase orders, sell units, location stock and attributes, attribute profiles, and contract product and account links.

The problem is readability and fragility, not wrong behaviour. The number 2 carries meaning only by convention. In the export code the only clue is that the body then casts the source to `AdaptorDataSourceODBC`, or a nearby comment that mentions "type ID 2". If the convention is ever misremembered at one site, that step silently does nothing. No message is raised, because the whole block is skipped when the condition is false.

`AdaptorDataSource` already carries a `DataSourceTypes` enumeration with an `ODBC` member, so I will compare against `(int)AdaptorDataSource.DataSourceTypes.ODBC`. I need to confirm that this member's underlying value really is 2. Otherwise this turns into a behaviour change, not a rename. Some files refer to the class as `ConnectorLibrary.AdaptorDataSource`, probably because their usings differ or a name clashes there. I will match whatever form each file already uses to resolve the type. The `(int)` cast is needed because `dataSourceTypeID` is compared as an integer.

I considered other ways to do this. One is a helper property on the data source, such as an is-ODBC check. Another is pattern-matching on the runtime type, `is AdaptorDataSourceODBC`. Either would read well. But a helper adds new API surface. A type check could also change semantics if the stored type ID and the concrete class ever disagree, for example a subclass, or an ODBC object carrying a different ID. Swapping the literal for the named enum value keeps each condition word-for-word the same in logic. That is all this task wants.

Every site has to change consistently. The invoice import file alone has eight of these checks, and the other export files have their own. Some comments mention "type ID 2". They are still accurate if the enum value is 2, but they could later be reworded to say ODBC. I should search the project for any remaining `dataSourceTypeID == 2`, or other type literals, so none are missed. Files beyond those I have open may carry the same pattern. Any other numeric type IDs compared elsewhere probably deserve the same treatment, but that is outside this task.

For tests, the key property is equivalence. Build an invoice import whose line source has the ODBC type ID and a matching `adaptorDataSourceID`, and the lines step should run. Give it a different type ID and the step should be skipped while the import still proceeds. A null `adaptorDataSource` must also short-circuit before the type comparison. A small assertion that `(int)AdaptorDataSource.DataSourceTypes.ODBC` equals 2 would pin the value the stored configuration relies on.